Deleting a file through one teleconsultation's delete-file endpoint currently removes the file even when it belongs to a different teleconsultation. The request should be refused with the existing invalid-file error, and the file should be kept, so one consultation's attachments can't be removed through another.

Right now the handler checks that the teleconsultation is valid and that the file id parses to convertedFileId. It then calls teleconsultationUploadFilesRepository.Delete(convertedFileId) and commits. Nothing ties the file to the teleconsultation in the request, so any file id that parses gets deleted. The fix is to look the file up with GetByIdAsync(teleconsultation.Id, convertedFileId) before deleting. If that returns null, I log a warning with the FileId and return the invalid_file error that the parse failure already uses, so the API surface stays the same. I'm not changing Delete itself to take the teleconsultation id, because that would alter a repository method other callers probably rely on.

The test should put a file on a second teleconsultation of the same app user. It then calls files.deleteByTeleconsultation with the first teleconsultation's id and that file's id. It should expect 422 with the description "File doesn't exist" and check that the row is still in TeleconsultationFileUpload.